A few spots in the workspace save and load code and in the speech helper carry casts that do nothing: a double cast through object after a type check, an int cast on a result that is already an integer, and int casts on plain integer literals. They make the code noisy and harder to read. I want them cleaned up with no change in behaviour.

In two loops over workspace items, one that writes undo snapshots and one that turns each item into JSON with ToJson, the code first checks that pc is a SrcMedia and then casts it again as (SrcMedia)(object)pc to read IsInternalMedia. A type pattern does the test and the binding in one step, so the cast through object goes away and internal media are still skipped exactly as before. A pattern variable declared in an if condition stays in scope for the rest of the enclosing block, though. So in each loop body I still need to check that no other local is already named srcMedia.

In the load path, everyCounter is computed as Math.Max(1, (int)(maxValue / 10)). The result is assigned to an int, and maxValue is passed to SetProgressBar, so maxValue is probably an int and the division already yields one. The cast is redundant, and the floor of 1 still covers fewer than 10 lines. The speech helper's rate ternary gets the same cleanup: dropping (int) from the literals 3 and 1 changes nothing. No tests should change, because behaviour is unchanged. The existing expectations should keep holding: internal and temporary media never reach the snapshot or the JSON, and the progress message updates every maxValue / 10 lines, or every line when there are fewer than 10 lines.